The award-printing control code is cluttered with noise that makes it harder to read and maintain. Types are spelled out with fully qualified global:: paths where the enclosing namespace already resolves them. An athlete fetched from the tournament is cast to the type it already has. The wanted outcome is the same printing behaviour, with the code in this area reading like the rest of the namespace. This is part of a wider readability cleanup across the project, so later changes to award printing are easier to review.

The class sits inside the TimeMeasurementMan.Control namespace. The PrintBody field, its constructor, and the static Print method refer to global::TimeMeasurementMan.View.DisplaySetting. The same signatures already use the shorter Model.Tournament and Model.AwardLayoutSetting, so the long View prefix is just inconsistency. From inside TimeMeasurementMan.Control, a name starting with View resolves through the enclosing TimeMeasurementMan namespace. So View.DisplaySetting should bind to the same type. The one risk is a nested View namespace or type under Control shadowing it. I still need to confirm nothing like that exists. The compiler would flag it either way.

In the loop that collects printable athletes, the code does `tournament.Athletes(i) as Model.Athlete`. Another file in this same cleanup drops an explicit (Athlete) cast on Athletes(...), which suggests the accessor already returns Model.Athlete. That makes the `as` a no-op. It is also misleading, because it hints that a null result is possible and then dereferences a.Status without a check. I'm removing the `as` rather than adding a null check. I should still confirm Athletes returns Model.Athlete, since the build depends on it.

None of this should change behaviour. The Status, Entry and Printed logic stays exactly as it is. So does the resolvePrinted logic and the sampleMode flag passed through to PrintBody. No callers need edits, because the parameter types are unchanged.

A build is the main check. A test should confirm that Print with resolvePrinted true still skips athletes already marked Printed, and excludes athletes whose Status is Entry. It should also confirm that printed athletes get marked, exactly as before.